The PC-410 device definition no longer fits the shared device model that the other prop controllers are moving to. It still reports itself as a tool-and-sound device, labels its four outputs with an output kind that the effects no longer recognise, and describes its ambient and trigger recordings with outdated input kinds. It also lacks members the device contract now expects, so it falls out of step with the PC-210 and PC-800. The PC-410 should be described like its siblings: a prop controller with digital outputs, an ambient recording and a physical-input recording, so it builds and gets the same effects.

Right now PC410 sets DeviceType to AbyssDeviceType.ToolNSound. Its four outputs are OutputType.MOSFET, all "#FF6000" with no alternate types. Its two recordings use InputType.AMBIENT for the ambient recording and InputType.TRIGGER for Input 1. The other controllers each used their own vocabulary: PC210 had Duo, Fets, Focus and SensorOne, and PC800 had Standalone, Fixed, Dynamic, Button and Sensor. Those are being collapsed into one set: PropController for the device type, Digital and Analog for outputs, Ambient and Physical for inputs. The effects now declare support in those terms. JawMovementEffect and HeartbeatEffect list Digital and Analog. A PC-410 output tagged with any other kind would probably not be offered those effects. The device contract also now expects ResourceStrings, SetupOptions and MinimumVariationsFirmware, and PC410 defines none of them.

The fix is to translate, not redesign. The PC-410 outputs are plain switched channels, so Digital fits. None of them is dimmable the way PC800's outputs 7 and 8 are, so none should be Analog or carry alternate types. AMBIENT becomes Ambient, and TRIGGER becomes Physical, because Input 1 is a physical input. For the new members I follow PC210: an empty dictionary for ResourceStrings, an empty list for SetupOptions, and MinimumVariationsFirmware set to 0. PC800 gives a real firmware number there because it sets MaxVariations on its recordings and supports live control. I have no basis for a PC-410 figure, so I leave it at 0 and keep PC410 on IAbyssDevice rather than moving it to the bus interface. What a 0 means to the code that reads this value still needs a look.

Firmware numbers, model number, FPS and the device configuration list stay as they are. Any other code that still mentions the old enum members needs checking. A test should assert that PC410 reports PropController and exactly four Digital outputs numbered 1 to 4. It should also check that the recordings are Ambient and Physical, in that order, with the Ambient and Input1 IDs, and that a Digital-only effect is offered on every PC-410 output.